When a plan file is imported through the KeHoach dialog, the day and period written to PLAN_SukiensTinChi_TC stay in the form typed in the file ("Thứ 3", "tiết 1"). They should be converted to the zero-based indexes used for the other schedule records, so imported sessions land in the correct grid cell.

Right now the import path saves Thu and Tiet exactly as they appear in the file. For the test row, the stored result is Thu 3, Tiet 1, So_tiet 3 plus the room. The rest of the schedule code probably treats Thu as a zero-based weekday with Monday as 0, which makes Vietnamese "Thứ 3" equal to 1. It probably treats Tiet as a zero-based period, so "tiết 1" is 0. Imported events therefore end up two days and one period off. I plan to convert the values once at the point where the row is stored, rather than adjusting them in every place that reads them, so the table keeps a single convention.

So_tiet is a count, not a position, so it must not shift. The room ID stays as it is. The existing test should now expect "1:0:3:" plus the room ID. The other parts of that test, the error list and the three rows seen, should stay the same. This shows that only the stored encoding changes and the parsing and validation do not. I still need to check whether any reader of PLAN_SukiensTinChi_TC depends on the old one-based values.